Loading and using tuning data fails or misbehaves in three ways. If a variable in the data is missing from the template, an error is logged, but the load then fails with an error code instead of skipping that variable. Within a misc tuning factor group, a factor's name and value can carry over from the previous factor. And a BASIS_NA of "na" or a BASIS_HL of "volume" takes a different branch from "NA" or "VOLUME", unlike the ToUpper checks elsewhere. Loading should skip unknown variables, treat each factor on its own, and read basis attributes regardless of case.

In the tuning-variable loop, when the template lookup for rshellVar.ID returns null, the code writes "Error: ... does not exist in template" and then goes on to read rv_rs.NN. That null dereference throws, and the exception becomes the error code in LoadTuningData. So a single stray variable aborts the whole load even though the log already reports the real problem. I'll continue to the next variable right after the log line. That way the message stays, the unknown variable is skipped, and the remaining variables still convert through ConvertToInternalUOM. I prefer this to wrapping the NN check in an else, because the rest of the loop body also assumes rv_rs is set.

In the misc tuning factor parsing, name and value are declared once per group node, before the loop over tfgNode.ChildNodes. Each child node therefore starts with whatever the previous child left behind. If a later node lacks the attribute or element that sets one of them, it probably reuses the earlier factor's name or value and records a wrong pair. I'll move both declarations into the inner loop so every child node starts from "" and 0.0. Nothing outside the loop seems to need their last values, but I still need to check that.

The feed-property routines compare this._Attributes["BASIS_NA"] with "NA" and BASIS_HL with "VOLUME" using a case-sensitive ==. Other attribute checks use ToUpper. With these two, a lowercase "na" quietly falls into the else branch and reads the derived _Inputs values instead of FEEDNAPH/FEEDAROM from _ROMDataSet. A lowercase "volume" likewise does not read FEEDMASS from _Inputs. I'll apply ToUpper in all four places. There is one edge case. If the attribute value can be null, ToUpper throws where == simply returned false. I still need to confirm that these attributes are always populated before this code runs.

Tests should cover three things. First, a lowercase "na" or "volume" must take the same branch as the uppercase form. Second, tuning data containing a variable ID that is not in the template must still load and convert the other variables, with the error line logged. Third, a misc factor node without a value must not inherit the previous node's name or value.